The validation issue record uses field names (RelatedNodes, SupportedValues, ActualValue) that don't describe what they hold across all mapping rules, and the rule files carry a stale using directive. Rename the fields to clearer, consistent names so every rule reports issues uniformly and reads accurately.

Today ElementSelectorOverlapRule reports an overlapping selector pair up to twice. The first report goes against the owner with the conflicting nodeId attached. The second goes against nodeId with the owner attached. Both pass the other side as RelatedNodes. Other rules pass candidate names as SupportedValues even when the values are not really "supported": a duplicate-tag rule lists other covered content types, and a presence rule lists whitespace-variant family names. ActualValue holds the raw string that failed to parse. The issue record is probably being renamed to RelatedNodeIds, RelatedValues and RawValue, because the old names mislead. The related entries are MappingNodeId values, not nodes. These rules also import Galvoto.Compute.DuctSystemSelection without needing it, probably because the issue type used to live there.

Since these are named arguments, each call site has to be updated in the same pass or the build breaks. That includes the other rules and any serializers or UI that read the fields, which I still need to look at. Behaviour should not change: the flaggedSelectors guard still prevents duplicate reports. Tests should confirm that an overlap yields two issues, each pointing at the other node through RelatedNodeIds.